Request timeouts are named inconsistently across the codebase. The same intent is spelled Miliseconds10000, Second10, QueryInfo, DefaultOrderTimeout, Infinity10, long_timeout and others. That makes it hard to tell which calls share a wait or to change one centrally. The Timeout values should be a small, clearly named set, and every caller, including the quotation market code, should use them.

In this market class, Initialize and OnClear call ReloadComboSymbols with Timeout.Miliseconds10000. The basket basic info request passes Timeout.Miliseconds20000 to ConnectionHelper.Request. The names encode raw durations, and they differ from the names other modules use for what looks like the same waits. I am collapsing the enum to a few tiers, so this file has to move to the new names or it will stop compiling. The new global default is documented as ten seconds and uses Timeout.Short, so Miliseconds10000 maps to Short. The 20000 ms basket request is a heavier query and maps to Long. I keep the symbols reload on the shorter tier, because it runs during Initialize and on every clear, and a long block there would stall startup. I am not adding a duration parameter per call site, because that would bring back the scatter I am removing.

Every other former alias needs the same mapping, and the exact durations behind Short and Long still need a check. A test should pin Short to 10 seconds, since the default comment relies on that. It should also confirm that the basket info request still gets the longer budget.